The tests for the store-merchandise screens end by calling Dispose directly on the form, so the menu commands a user actually taps are never exercised. One is a clear/new command that should empty the list and unlock the document number entry. The other closes the form. Both need coverage so regressions in them are caught.

Right now two of the form tests end with a bare f.Dispose(). That means menuItem3_Click, which I expect is the "new"/clear action, and menuItem4_Click, which is probably the exit action, never run under test. In the history scenario, once historial is disposed, the form still holds a populated list and has the document field locked. That state is exactly what the clear action should reset. So I'm driving the handlers through Ui.Llamar instead, the same way the other events in these tests are invoked.

In the first test I'll call menuItem3_Click and assert two things: the bound list is empty, and txtNumeroDocumento is Enabled again. Then I'll call menuItem4_Click and assert f.IsDisposed. That pins down that exit really closes the form instead of hiding it. In the supervision test I only swap the final Dispose for the exit handler plus the same IsDisposed check. Clearing isn't the focus there. The rewording of the history form's summary comment elsewhere is documentation only and needs no test.